The bitmap buffer code in the viewer implementation is hard to read. The release-and-reset blocks, the rectangle bounds check and the two `Init` overloads are full of throwaway temporaries like `num` and `pointer`, and of redundant nested parentheses. That makes the size arithmetic and the free logic harder to review than it should be. I'd like these spots rewritten in plain, idiomatic C# that reads the fields directly. Allocation sizes, bits and bytes per pixel, the bounds check and its exception messages, and the free-then-null behaviour must all stay exactly as they are today.

Three methods release the unmanaged buffer the same way. Each copies `_pointer` into a local `sbyte* pointer`, tests the local against null, calls `Marshal.FreeHGlobal` on it and then sets `_pointer` to null. Two of them then call `Init` again with a width and height plus either a bit depth or a `PixelFormat`. The bounds check on `rectangle` wraps its four comparisons against 0, `_width` and `_height` in nested parentheses that add nothing. Both `Init` overloads reuse a local `num`, first as a bit or byte count and then as the multiplier in the `AllocHGlobal` call. In the `PixelFormat` overload `num` changes meaning halfway through, from bits to bytes, which is the worst part to read.

My plan is to drop the temporaries and work on the fields directly. `_bytesPerPixel` is computed as `(7 + bitsPerPixel) / 8`, or from `_bitsPerPixel` in the format overload, and is then used straight in the allocation size. The free blocks test and free `_pointer` itself. The bounds check becomes a flat chain of `||` conditions, with the same operands and the same `<` and `>` comparisons. I keep the existing comments about rounding bits up to whole bytes, since they still describe the arithmetic. I considered pulling the repeated free block into one helper. I decided against it because the goal is a readability pass with no change in structure, and the three copies stay short once the local is gone.

The edge cases are about keeping the behaviour identical. The multiplication order in each allocation stays the same, bytes × width × height in one overload and height × width × bytes in the other, so any int overflow behaves as it does now. Precedence in the bounds check doesn't change, because `||` is left-associative and the old parentheses only restated that. One real difference is that the free block now reads `_pointer` twice instead of once. That only matters if another thread could change the field between the null test and the free. That still needs a look at the callers, though the code probably assumes single-threaded use at that point anyway. No other file needs to change, since no signatures or visible members change.

Tests should pin down the current results. `Init` with 24, 15 and 1 bits per pixel should give 3, 2 and 1 bytes per pixel, and `Format24bppRgb` should give 24 bits and 3 bytes. A rectangle that goes past the right or bottom edge, or has a negative left or top, should still throw `InvalidOperationException` with "Bitmap buffer does not contain whole rectangle". Freeing twice, or reinitialising after a free, should work without error and leave a fresh buffer allocated.